The hall of fame screen has no page that lists heroes by ranking (power, hero power, boss challenge), and our ranking tests only check the data behind the screen, never what the player sees. A hero ranking page should show a row per hero in ladder order, with the player's own row marked, and should be able to scroll to the player. The tests should open the hall of fame itself and check both the hero rows and the guilds' page with the player's guild. The existing tier-ranking checks must keep their coverage.

Today the first ranking test, TheHeroGuildAndTierRankingsComeInOrderWithTheHerosPlace, checks three things at the model level. It sends a RankingsGetHeroRankingRequest for HeroPower and asserts that the hero ids come back as 901, 903, 777, with 777 in position 3. It refreshes GuildRankings for "global_guild" and asserts that guild 12 sits at position 2. It also refreshes the battle_event TierRankings and checks reward id 302, a progress of two thirds, and the type sent to rankings/gettierranking/. None of this goes near QLHallOfFamePanelBehaviour, so a broken page would still pass.

The missing piece is a hero ranking page: a QLRankingPageBase subclass whose ranking type is set in the layout. It would fill a QLLoopGrid with QLPvpRankingSlot rows from GameMaster.World.Rankings.GetRankingByType, feed each slot a config built from the hero's id, name, level and score, and report its type through GetRankingType. ScrollToPlayerPosition would use GetMyLadderIndex to set the scroll rect's vertical position. It guards against a missing ranking and only scrolls when the index is not negative and the grid holds more than one item, so the division never uses a zero count. A null ranking should still leave the grid empty and repositioned.

For the test, I plan to open the real screen through GuildWorld.ShowScreen with SceneSwitcher.GameplayScreen.HallOfFame. I would rather not assert on page objects built in isolation. The screen's layout probably isn't something the test can load, so I'll assemble it in a layout callback. It creates blank objects with Prefabs.Create for three hero pages (Power, HeroPower, GlobalBossChallenge) under the panel and one guilds page. It sets each hero page's _rankingType, then sets the hall's _panels and _guildsRankingPanel. That mirrors the order the real layout is meant to hold and lets the hall pick up its pages as it normally would.

The hero data arrives asynchronously, so the test waits with GameSession.RunUntil until the HeroPower page's grid has created three behaviours, and asserts that the wait succeeded. Then it reads the rows in order. The names should render as "Aska\nLevel: 41", "Vel\nLevel: 22" and "Borin\nLevel: 20", which checks that the name and level reach the slot. The backgrounds should be black, black, gray, so only the third row, the player's own, is marked. The test sends GuildGetGuildRequest(12) first so that the player's guild is known. On the guilds' page it checks that the page is active, that its rows read "Ash Crowns", "Iron Oaths", "Salt Road", and that the _myGuildSlot shows "Iron Oaths".

The guild ranking position check is now covered by what the guilds' page renders. The tier checks have no screen in this test, so I'll move them into ATierRankingIsNotReloadedBeforeItsCooldownAndAnUnknownOneIsDue, which already refreshes battle_event. That test needs the session bound to a variable so it can call GuildWorld.Sent. Its wait should also become an assertion, since a wait that silently times out would make the cooldown checks meaningless.

Reading private fields such as _grid, _name, _background and _myGuildSlot through GuildWorld.Field ties the test to those field names. That is acceptable because they are the same serialized names the layout wires. If the page's serialized names change, the layout callback and the asserts would both need updating.